The AutoMapper profiles that build "self" link hrefs pass the id to String.Format with an explicit (object) cast. The cast is noise and makes these mappings harder to read. We want it dropped from the bank statement mapping and the sibling profiles, with the generated hrefs unchanged.

The reverse map for bank statements builds three links: BankAccountLink, BankTransactionLinks and DocumentBaseLink. Each Href is a String.Format call on a route like /BankStatements/{0}/BankAccount, with vm.Id cast to object. The format overload already takes object arguments, so the compiler boxes the id either way. The cast has no effect on overload choice or output. It probably came from a mechanical code pattern and stayed. I'm removing only the cast. I'm not switching to string interpolation, which would restyle every mapping and make the change larger to review. I also have to check the type of Id. If it were a type that changes which overload gets picked, dropping the cast would matter, but for a plain id it doesn't.

The same pattern runs through the generic bank item, wire, EFT, invoice, account and other profiles, so I'm doing all of them together. I'm keeping every route string exactly as it is, including the ones that look unusual, such as /TransactionDetailItems/{0}/BankTransactions on bank items. This is a cleanup only, not a fix to the routes. A test should pin each generated Href for a known Id before and after, so any accidental route or formatting change shows up.